When the DSP trial expires, this window pops up a modal trial-expired dialog on top of itself and blocks it. The window should no longer react to trial expiry with its own dialog. It should keep showing the remaining trial time and gain-reduction meters as it does now.

Right now the window subscribes to `_dsp.OnTrialExpired` next to the state, tick and gain-reduction events, and unsubscribes in `OnClosed`. `HandleTrialExpired` marshals to the UI thread with `Dispatcher.BeginInvoke` and opens a `DspTrialExpiredDialog` with `ShowDialog`, owned by this window. That makes the window responsible for an expiry notice it probably should not own. If the expiry is also surfaced somewhere else, the user may see the notice twice. I'd rather drop the window's involvement completely than add a flag or a check around the dialog. A half-kept handler would leave a subscription that does nothing useful.

So the subscription, the matching unsubscription in `OnClosed` and the handler all go together, leaving no dangling `-=`. `HandleTrialTick` and `ShowTrial` stay, so the countdown still updates. `HandleDspStateChanged` and `HandleGainReductions` are untouched. I still need to check whether `DspTrialExpiredDialog` is used anywhere else or becomes dead. A test should raise `OnTrialExpired` while the window is open and confirm no dialog opens. It should also confirm that trial ticks still update the display and that closing the window still detaches the remaining handlers.